Several AUTOSAR 4.0.3 text-valued elements drop any SYSC-REF or SYSC-STRING-REF system constant references inside their text. Only the leading text survives, and a reference makes reading fail with an error. These elements should read and write such mixed content in document order, as the formula condition element already does.

Right now this class's WriteToXml writes this.Value as plain text after the attributes. ReadFromXml takes a single text node through ReadContentAsString and then expects an EndElement. Content like text, then a SYSC-REF, then more text can't be held. The reader stops at the reference element and reports "EndElement node expected". Several sibling classes share the same pattern. The formula condition class is the one that already handles this, with its own loop over text, SYSC-REF and SYSC-STRING-REF.

I'd rather not copy that loop into every class. I'm moving it onto the mixed-content collection as ReadItems and WriteItems, and every class, the formula one too, calls these in place of touching Value. The read loop stops at the first node that isn't one of these, so the EndElement check stays as it is. The new code creates references with the collection's ParentElement as owner, which probably needs to be the owning element, so that's worth checking. A test should round-trip interleaved text and references, and also an element with no content at all.